The Ixrelin PO-to-send query still reads vendors through the old vendor set on the context. Vendor data now lives in the shared companies set, with vendor rows marked by IsVendor. This query should read from there, like the other repositories, so it keeps returning the right purchase orders.

GetIxrelinPOsToSendAsync begins from _context.Vendors. It keeps rows where IsVendor == 1, Accounting == 1 and the CompanyId is in the given vendor ids. It then joins ProjectPurchaseOrders on CompanyId = VendorId. The filter's use of IsVendor and CompanyId suggests these rows already have a company shape. Other repositories are moving their vendor joins to _context.Companies, and some other vendor set references are being switched to Companies too. This query should follow them so everything reads vendor data from one place.

The smallest fix is to swap the source set and leave the predicate, the join keys and the EMVendorPurchaseOrder projection as they are. This assumes Companies exposes IsVendor, Accounting and CompanyId with the same meaning. I still need to confirm that before building. A test should check that only accounting vendors from vendorIds come back, with POs that are not deleted, not yet issued, and in the requested corporate divisions.